Test classes each have to remember to clear `TimerManager` timers before they run. Any test that forgets can have timers left by an earlier test fire into it. Every test should start with no timers, just like the base class's other per-test resets, so the award tests stay isolated without their own clean-up.

Right now `AwardTests` calls `TimerManager.clearAllTimers()` at the top of the `Offers` set-up helper. It also calls it at the start of `AwardsPayResourcesValuesAndBundlesByName`. Other test classes repeat the same call. The `EngineTest` constructor already resets shared state for every test: it calls `Messenger.Cleanup`, resets the Unibiller purchase flag, clears the menu open flags and re-enables button interaction. Timers are the odd one out, so isolation depends on each author remembering the call.

I'll move timer clearing into the `EngineTest` constructor, next to resetting the `Unibiller` static delegate fields. I'll also update its comment. With that in place, the per-test calls here are redundant, and I'll drop them. `Offers` still switches the platform to WindowsEditor after the base constructor has set Android, so that ordering is unchanged. Other test classes need the same clean-up. A test should pin down that a timer started in one test never fires or shows up in the next.